In the document view model, every referential ("Ref") amount getter repeats the same guarded division by ExchangeRate inline. This covers the subtotal, both discounts, freight, net total, exempt amount, taxable amount, tax amount and total amount. The copies are easy to let drift apart, and a future change to how referential amounts are computed would have to be made in many places. I want one place that defines this conversion. Every referential getter must return exactly what it returns today, including 0 when the exchange rate is zero, and the setters must keep their current behavior.

Each Ref getter in the view model computes its value the same way. RefSubtotal, RefFirstDiscount, RefSecondDiscount, RefFreight, RefExemptAmount and RefTaxAmount divide a backing field by ExchangeRate. RefNetTotal, RefTaxableAmount and RefTotalAmount divide a computed property by it. All of them return 0 when ExchangeRate is 0. The setters go the other way and multiply by ExchangeRate. They need no guard, so I leave them alone. The duplication is harmless today, but if anyone changed the rule, for example to add rounding or a different fallback, some getters would be missed.

I will add a private helper in the view model that takes an amount and applies the zero-guarded division by ExchangeRate. Each getter will then pass in the same operand it uses now. Matching the operands matters. Some getters read the private field (_subtotal, _freight and so on) and others read the public property (NetTotal, TaxableAmount, TotalAmount). I will keep each one as it is, because switching between field and property could change results if a property's getter does more than return its field. I will not try to derive the Ref properties generically or put the conversion on ExchangeRate's type. Either option is heavier than a single expression-bodied private method, and the other DTO being tidied alongside this uses the same small private helper, keyed on OriginalExchangeRate. Sharing one helper between the two classes is probably not worth it, because they divide by different rates.

The edge case to keep is ExchangeRate equal to 0. Decimal division by zero throws, so the guard has to stay inside the helper and not move to the callers. Negative rates and amounts just pass through the division, as they do now. Property change notifications for the Ref properties are raised elsewhere, probably in the ExchangeRate and base-amount setters. I am not touching them, but it is worth a quick check that nothing relied on the getters' inline form.

A test should set a nonzero ExchangeRate and known base amounts, then assert that every Ref getter equals the amount divided by the rate. It should also set ExchangeRate to 0 and assert that each one returns 0 without throwing. A round trip that sets a Ref property and reads it back under a nonzero rate would confirm that the setters still agree with the getters.